The receipt printer class has a misspelled item field: "qusntity" instead of "quantity". It shows up in the public item list and the constructor, so every caller reading or naming that field has to copy the typo. The canvas size is also hard-coded as bare numbers, and the preview method is needlessly wordy. I want the spelling fixed and the drawing code clearer, with receipts rendering exactly as they do now.

The `items` property and the constructor parameter are both lists of named tuples (name, c1, qusntity, price). `DrawReceipt` reads `o.qusntity` to print the "quantity x price = total" line. Tuple element names are not part of the tuple's type identity, so renaming the element to `quantity` does not change the type. Any code that reads `.qusntity` by name will stop compiling, though, and tuple literals that use `qusntity:` as a label will probably draw a name-mismatch warning. I still need to search the project for those uses and update them along with this class. The format string and the 566 right-anchor stay as they are, so the printed text should not change.

While I'm in here I'll make `PreView` return `DrawReceipt()` directly instead of going through a temporary variable. I'll also swap the literal 576 and 7200 in the `PageDrawer.Create` rectangle for `ThermalPrinterWidthPx` and `MaxCanvasHeightPx`. I have to check that those constants exist on the class, like `DefaultFontSize` does, with exactly those values; otherwise I add them. I'm leaving the 566 anchor and the surrounding margin numbers alone to keep this change small. A test should build a receipt from a few items and check that `PreView` still returns the same rendered bytes as before, including the quantity and total text.